The control code carries compiler-warning noise and clutter: a redundant cast from char to int, and a layout handler that declares a height variable which is assigned but never read. The code should be cleaned so builds stay quiet and intent reads clearly, with behaviour unchanged.

In CheckForNumeric the character is cast to int explicitly, but char already converts to int implicitly, so the cast adds nothing. In NIPctrl_Layout, w and h are declared together and assigned later. h takes this.Height and is probably never read afterwards, which draws no compiler warning since the value is not a constant but still suggests height matters to the layout. I drop the cast, declare w where it gets this.Width - 6, and remove h. The digit check against 48 to 57 plus backspace 8 keeps the same comparison.

The same kind of cleanup applies elsewhere. Datectrl_Layout has the same dead h and drops it the same way. The date setter allocates an array and then overwrites it right away with the Split result, so that array can go. Logowanie and DialogResult get initialized where they are declared, and a redundant cast is removed on the connection point assignment. Before removing h I still need to check the rest of NIPctrl_Layout to confirm nothing below reads it. A test should confirm that digits and backspace are still accepted while other characters are rejected, and that the child widths stay the same for a given control width.